Due dates generated for purchase invoices and for settlements are saved with the wrong direction. The due-date type enum carries several document-flavoured values, but the generation code only treats the literal "payments" value as a payment. Anything else, including purchase invoices, ends up stored as a receivable, and the supplier accounts and payment days are not picked consistently. The type should only say whether a due date is a collection or a payment, and every caller should state that. Payables then land in the portfolio as payables, which matters for cash planning and accounting.

Right now the due-date generation in this file decides everything from `dto.TipoVencimiento`. The person's payment method, accounting account, pending-bills account and the three payment days come from the customer fields only when the type equals `Cobros`. Any other value takes the supplier fields. The direction of each `cartera_vencimientos` row works the other way round: `cobro_pago` is 1 unless the type is exactly `Pagos`, and the account assignment branch also checks for `Pagos`. The comment above it says so plainly: anything other than Pagos is stored as a receivable.

That asymmetry is the bug. Callers don't pass `Pagos`. The purchase-invoice path sets `FactCompra`, and the settlement (`Liquidacione`) path sets `Recibo`. Both fall through to the supplier fields for the defaults, but they get `cobro_pago = 1` and skip the payment-side account branch. So a purchase invoice's due dates go into the portfolio as collections. The enum mixes two ideas, the kind of source document and the direction of the money, and this code only cares about the direction.

I could add `FactCompra` and `Recibo` to the checks here, but that just moves the problem. The next document-flavoured value would hit the same default. I'd rather reduce the enum to the two directions, `Cobro` and `Pago`, and make each caller say which one it means. The purchase-invoice builder and the settlement builder then both set `Pago`. In this file the checks become plain comparisons against `Cobro` for choosing customer versus supplier data, and against `Pago` for the row direction and the account branch. Once only two values exist, the two checks agree with each other. The rename also means the compiler flags every old usage, which is the point. Anything still using `Cobros`, `Pagos`, `FactCompra` or `Recibo` elsewhere has to be updated, and I need to search the solution for those.

Some edge cases. The settlement builder sets `IsCliente = true` while now passing `Pago`. This code doesn't branch on `IsCliente`, but other consumers might, so that pairing needs a look. If the enum's numeric values are persisted or serialized anywhere, because the DTO is data-contract friendly, then collapsing and renaming members could shift stored values. I need to check whether `TipoVencimiento` itself is ever saved, as opposed to the derived `cobro_pago` int. When both `PersonaNombre` and `PersonaEntidad` are null, none of the defaults are set, and that stays as it is.

While I'm in this file I'll drop the `using` directives that nothing here needs any more: `AgrocoopData`, `CalreNix.Comun`, `AgrocoopNetCoreDataDTOs` and `Globales.ClassesInformes`. That fits the namespace tidy-up going on alongside, where some entity classes become `partial`, other unused usings go, and `ClaseLiquidacionEnum` members get PascalCase names. I should confirm the build is clean after removing them.

A test should generate due dates from a DTO with `Pago` and assert `cobro_pago == 0`. It should also check that `Fk_cc_cliente` comes from the supplier account and that the supplier payment days are applied. A `Cobro` DTO should give `cobro_pago == 1` with the customer fields. I'd also cover the two real callers end to end: a purchase invoice and a settlement should each produce payable rows.